The synchronization classes have misleading and misspelled internal names, which makes the completion logic hard to follow. In the cancellation scope, the event that signals completion is named as if it tracked "running", the completion handler and its dispatch methods carry "running task" names, and the child-creation code calls its new scope a console task. The running-state property is spelled `IsRuning`, and the pause gate's event is spelled "Pahuse". Please give these names that match what they do and fix the spelling of the public `IsRunning` property. Behaviour must not change.

Today `CancellationScope` holds a `ManualResetEvent` called `m_IsRunningEvent`. It is created unsignalled, because `m_IsCompleted` is still false in the constructor. Only `Complete` sets it, and the three `Wait` overloads block on it. So it is a completion signal, and the name says the opposite. The same goes for `m_TaskActionHandler`. It is the delegate behind the completion event, and its own summary comment already calls it the completion dispatch. `RunningTask` starts a foreground thread that calls `OnRunningTaskAction`, which in turn invokes that handler. Anyone reading `Complete` sees "set the running event, run the task" and has to dig to find out that it means "signal completion and notify subscribers".

Nothing here is a logic bug. The cost is in comprehension, so I am renaming and not restructuring. The names are `m_CompletedEvent`, `m_CompletedHandler`, `OnCompleted` and `DispatchCompleted`. They line up with the existing Chinese summaries: 完成的同步信号量, 完成分发事件, and 在新线程中分发完成事件. I could also have moved dispatch off a raw `Thread` or merged the two private methods. That would alter threading behaviour, though, and the comments say a handler that reads `IsCompleted` waits for the lock instead of deadlocking. I leave all of that alone. The lock-free add and remove loops built on `Interlocked.CompareExchange` keep the same shape and point only at the renamed field.

A few smaller cleanups fit the same goal. In the child-creation method the local `newConsoleTask` becomes `child`. It shares the parent's `m_SyncObj` and inherits `m_IsCancelled`, and the new name makes that parent–child relationship readable. In the parameterless `Wait`, the result of `WaitOne()` goes into an unused `bResult`. An untimed `WaitOne()` only ever returns true, so I drop the variable and keep the call. `RemovedIfNot` reads `obj.IsRuning`, which is a misspelling of a property name. I am correcting it to `IsRunning`. The odd name `RemovedIfNot` is unclear, but I leave it, because it is not in the scope of this request.

The property rename is the one change that reaches beyond private members. The declaration of `IsRuning` has to change along with this call site, and every caller elsewhere in the project that reads it needs updating. I still need to search for those. Outside code that compiles against the old spelling will break, which is why the task names the new spelling.

The pause gate in the other class has the same kind of problem. `m_PahuseEvent` becomes `m_PauseEvent` in the constructor, in both branches of the open/close setter, and in all three `Wait` overloads. Its unused `bResult` goes too. The inverted initial state, `!m_IsOpen`, stays exactly as it is, and so do the Reset-when-open and Set-when-closed branches. Other files in the project probably have similar misspellings, and I should look for references to the old names there before I build.

A test should pin down that behaviour is unchanged. A fresh scope's `Wait(0)` returns false. After `Complete`, `Wait(0)` returns true, and the untimed `Wait()` returns. A subscribed handler is invoked with the scope itself after completion, and a second `Complete` does not invoke it again. A child created after the parent is cancelled reports itself as cancelled. `IsRunning` is reachable under its corrected name. For the pause gate, `Wait(0)` returns true while the gate is closed and false once it is opened.